The main form carries several private fields that nothing reads or writes, which clutters the class. The theme setup also picks the toolstrip and progress bar colour schemes through unclear member names, so it is hard to tell which scheme each branch applies. I want the dead fields gone, and each scheme referred to by its readable Blue or Green name, with the colours users see unchanged.

In this part of frmMain, the fields p, bfa, bfb, bfn, bfo and bfp are declared but never used. Because frmMain is a partial class, I search every partial file before I delete them, since any one of them could still use a field. bfb is declared as type x, so after it goes I want to check whether x is used anywhere else. The theme block tests bi.uv. When it is False, it uses the light blue tones (229, 240, 255) and sets TS1.ColorScheme to GSToolStrip.bg.qw and PB1.ColorScheme to ah.ai.qw. Otherwise it uses the green tones (229, 255, 240) and the qv members. From the surrounding colours, qw is blue and qv is green.

My plan is to point TS1 at GSToolStrip.ColorSchemes.Blue or Green and PB1 at GSProgressBar.ColorSchemes.Blue or Green. First I have to confirm that those members are the same values that qw and qv stand for today. If the mapping were wrong, the toolbar could end up green in the blue theme. I leave the rest of the branch alone, including DTPicker1's title colour, which is set only in the green branch. The project should build with no new warnings. In a manual check of both bi.uv states, the toolstrip, the progress bar and the grid selection should all show the same colour family.